Once a swipe prompt in the tutorial has been answered, its animated finger keeps moving on the screen when it should stop. The tutorial test should check that the finger is still by the time the tilt prompt appears. Without that check, the finger can keep animating after the swipe and no test catches it.

Right now the tutorial test plays up to the "Tilt your device" prompt. It checks only that the Tutorial option is still on, then plays on to "Good Luck!". Nothing checks the state of the finger hint after the earlier swipe prompts are answered. The finger on GameUI.Tutorial is moved by a HOTween tween, so if that tween is never killed it keeps running in the background.

I'll add a small helper that asserts HOTween.IsLinkedTo(GameUI.Tutorial.Finger.transform) is false, meaning no tween still targets the finger. I'll run it inside the game at the tilt prompt, after the swipes are done. Checking the tween link is simpler and steadier than sampling the finger's position twice. The tutorial code itself probably still needs to kill the finger's tween when a swipe lands, and I'll need to look at how that is wired.